When reply-date escalation runs for one user who is on the notification list of several correspondences awaiting a reply, that user should get exactly one mail per correspondence. Today the recipient set for a mail apparently carries over rows from earlier correspondences, so the user can end up listed more than once. Recipient lists should hold only that user for each correspondence.

In the escalation path, when a login name is given and that user appears in a correspondence's notification users, the code copies the matching row into dsMainGroup.Tables[0] with ImportRow. It never empties that table first. dsMainGroup probably lives across iterations over the correspondences, so each pass adds to whatever the last pass left. The second correspondence's mail then lists the user twice, and MAIL_BOX_RECIPIENTS gets more rows than there are mails. Without a login name, the code replaces dsMainGroup outright with oDSNotificationUsr, so that branch does not build up rows the same way.

My fix is to clear dsMainGroup.Tables[0].Rows just before the import. That keeps the table's schema, which ImportRow and later code depend on. I could build a fresh table, or drop duplicates after the fact, but clearing is the smallest change and matches what the comment says the recipient table should be. One thing still needs a look: whether dsMainGroup can still point at a previous pass's oDSNotificationUsr when the branch runs. The test creates one user with two correspondences, each due today with a reply outstanding and mail on reply date set. It runs CheckEscalationForReplyDate for that user and asserts exactly two recipient rows for that login.